When a QuickBooks line item is loaded from its XML response, the numeric fields Quantity, Rate, RatePercent, Amount and TotalAmount are parsed with the machine's current culture. On a computer set to a locale that uses a comma as the decimal separator, values such as "12.50" are misread or rejected. Quantities, rates and amounts need to come out the same on every machine regardless of regional settings. Otherwise imported invoices and orders can carry wrong numbers or fail to load.

The XML reader loops over child nodes and matches each one by name. For Quantity, Rate, RatePercent, Amount and TotalAmount it calls Double.Parse on InnerText with no format provider, so the thread's current culture decides the format. QuickBooks writes its numbers in a fixed dot-decimal form that does not follow the user's locale. Under a culture such as German or French, the dot is read as a group separator or causes a FormatException. Either way the line gets a wrong quantity or price, or the load fails. The fix is to pass CultureInfo.InvariantCulture to each of those five parses and import System.Globalization.

I could switch the whole thread to the invariant culture instead, but that would also change how the UI formats numbers, and other code may depend on the current culture. Routing the text through XmlConvert.ToDouble would also work, but it follows XSD rules, which are stricter and handle things like thousands separators differently from what the code accepts today. Passing a provider to the existing calls keeps the default NumberStyles and changes only the culture whose decimal and group separators are applied. The Amount and TotalAmount branches write fldAmount directly. That behaviour, and the comments about rate type and about a zero quantity becoming 1, stay as they are.

Other parse sites in this class, probably including any date or integer fields and the methods that build request XML, still need a look so that output also uses the invariant format. A test should load a line containing "12.50" and "1234.5" while the current culture is set to one that uses a comma decimal separator, such as de-DE, and check the exact double values for all five fields.